The shot-spawning methods in the player state class each fetch the global player singleton just to read the equipment, power and position they pass when creating a shot, even though these methods run on the player object and already use this.X and this.Y elsewhere. That mixes two ways of reaching the same data, adds a throwaway local to every pattern, and quietly ties each shot to whatever the singleton points at. I want these methods to take the shot's equipment, power and start position from the player doing the firing, with no change in how any shot pattern looks or behaves.

Each shot pattern in this class (AddNormalShot, AddBoomerang, AddThroughShot, AddMiniMachineGun and the looped multi-shot variants) first stores PlayerState.Instance in a local called instance. It then calls PlayerShotState.AddShot with instance.NowEquip, instance.Power, instance.X and instance.Y. AddMiniMachineGun offsets the position by 5 on each axis. Yet the same methods already use this.X and this.Y directly. In the two-shot pattern, for example, the first shot's Position is reset to a Vector2 built from this.X and this.Y - 12. Since the class has NowEquip, Power, X and Y and these methods run on the player, it is almost certainly PlayerState itself, and instance is probably just this reached the long way round.

The cost is partly readability: an extra line per pattern, repeated inside every loop iteration. It is also a consistency problem. One method can read the spawn coordinates from the singleton and then adjust them from this. If Instance ever pointed at a different object than the one firing, such as a fresh player created on a scene or stage reset while an old one still ticks, the shot would get one object's equipment and power and a mix of both objects' positions. Reading everything from this removes that possibility and states plainly that the shooter owns its shots.

I considered going the other way and reading everything through PlayerState.Instance, including the Position adjustments. That keeps a global dependency inside instance methods, and it makes the class harder to reason about if more than one player object can exist. I also considered moving the common AddShot call into a helper that fills in NowEquip and Power. That is a bigger step than I want here, because the resource and the position arguments differ per pattern, and the rest of this pass is in-place tidying. Examples are the lambda simplification and unused player locals in the enemy shot code, and the inlined locals in the save and data code. So I am replacing instance.* with this.* at each call site and dropping the local, leaving arguments, order and offsets exactly as they are.

Edge cases are few. The UpdataAct lambdas capture shot, not instance, so removing the local changes no closure. Nothing inside the loops depends on instance being re-read each iteration. The +5 offsets in AddMiniMachineGun stay, now on this.X and this.Y. The only behavioural difference would appear if this and PlayerState.Instance were different objects at fire time. That still needs a look at where Instance is assigned and where these methods are called from, to confirm they only run on the current player.

Nothing outside these methods needs to change. The AddShot signature is untouched, and other callers of PlayerState.Instance elsewhere in the game are unaffected. I will also check that no other shot pattern further down the file still uses the singleton, so the class ends up consistent.

A test should fire each equipment pattern from a player with known NowEquip, Power, X and Y. It should assert that every spawned shot in PlayerShotState.List carries that equipment and power. Each shot should start at the player's position, or at the expected adjusted position: the -12 vertical offset in the two-shot case and the +5 offset for the mini machine gun. It should also assert the shot count per pattern (one, two, three or five). Ideally it also covers a player that is not the current singleton, to pin down that shots come from the firing object.